The generated EBX schema classes, such as the TormetroGPAttribulatorShared attribute schemas, write their EbxClassMeta and EbxFieldMeta arguments inconsistently. Some numbers carry explicit (ushort), (byte) or (uint) casts and others in the same position do not. This makes the files noisy and harder to read, and small edits produce confusing diffs. I'd like these attribute arguments written as plain literals in one uniform style across the schema files. The metadata each class and field carries, and how it is read at runtime, must stay exactly the same.

Right now this schema's class attribute is EbxClassMeta((ushort)48, (byte)8, (ushort)56, …). Each float field carries EbxFieldMeta((ushort)16691, offset, null, false, (ushort)0). The offsets run 40, 44, 48, 52, 56, 60 and 64 and are already uncast. Sibling schemas mix the styles freely. One has (ushort)48, 8, (ushort)32, another has a trailing 0 with no cast, another writes the offset as 40U, and some cast it as (uint)40. The casts add nothing a reader needs, and the inconsistency makes it look as if the differences matter when they don't.

The casts are probably redundant. C# converts an integer constant implicitly to a narrower parameter type when the value fits in range. 16691, 48, 8, 56 and 0 all fit in a ushort or a byte, and 115, 68 and 16547 fit too. So I plan to drop the casts and leave bare literals, not swap them for a different explicit form. That gives the shortest uniform spelling, and it already works in the files that omit them. I'll leave literals such as 40U alone where they already compile. Touching them isn't needed for consistency of the cast removal.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, a bare int literal could bind to a different overload than the cast version did. For example, one might take int or a wider type in some position. I still need to look at the attribute definitions to confirm there is a single applicable constructor for each argument shape. Since some files already compile with uncast values in these positions, that is probably fine, but I want to confirm it rather than assume it. Nothing else should need to change. Field indices, hashes, GUIDs and the non-percentile memory order (valMin at 44, val75 at 52, val25 at 56) stay exactly as they are.

For verification, a successful build is the first check. Beyond that, a test should read the attributes through reflection on one or two of these schema types. It should confirm that EbxClassMeta still reports 48, 8 and the class size (56 here, 32 for the smaller schemas). It should also confirm that each EbxFieldMeta still reports the same type code, offset, array flag and element type code, such as 16691 for the list-of-float fields.